When a user types a product code into the grid and more than one child product in the list has that full code, the screen throws an exception instead of carrying on. A duplicate code should be treated like an unmatched code, so the grid stays usable.

Right now, in two places the grid-edit handler normalizes productCode.Text with CommonMethods.NormalizeCoding. It then calls SingleOrDefault on lstF, filtering on FullProductCode equal to that value and tblProduct.IsChild. SingleOrDefault throws InvalidOperationException whenever two or more elements match. Duplicate child codes in the list therefore crash the edit, when they should simply fall through to the productfind null path. I want the rule to be that exactly one match fills the row and zero or several give null. FirstOrDefault would stop the crash, but it would quietly pick an arbitrary product for an ambiguous code, and that could write the wrong product into the row. So I filter with Where, take two, and accept the result only when the count is one. Take(2) is enough to tell "one" from "more than one" without enumerating past a second match.

Both handlers share the same lookup, so both need the same fix. Whatever the null branch currently does now also runs for duplicates. Someone should check whether that gives the user enough feedback. A test should cover three cases: one match fills the row, no match leaves productfind null, and two child products with the same code leave it null without throwing.